Nothing checks that a service type file whose CT entries are all marked unused still loads correctly. Such a file should report no CTs and still load its PTs. A test should pin this so the PT section is never silently skipped or misread when no CTs are in use.

The existing tests load real service type files and check their tables, such as the AdbTable lookups on `ServiceType`. None covers a file where every CT slot is unused. That case matters because a parser can easily assume it has just read CT data before reaching the PTs. I want `Load` to report `CtCount` of 0 and still find all three PTs.

I don't want to hand-write a fixture. I'll read S000F09.srv from `ServiceType.ServiceTypeFileDirectory` and replace the three CT specs "A piax siax", "B pibx sibx" and "C picx sicx" with "X", which I take to be the unused marker. Then I write the result with `WriteFile` and load it. Everything else in the file stays as it really is. If one of those strings were missing from the file, the replacement would do nothing and `CtCount` would not be 0, so the test fails loudly instead of passing by accident. The test asserts exactly `CtCount` 0 and `PtCount` 3.